The mail-sending helper and the page that calls it copy their parameters into extra local variables (recipient, subject, body) before using them. This adds noise without changing behaviour. The parameters should be used directly so the code is easier to read. Sending must work exactly as before.

Right now SendMails takes oTO, oSUBJECT and oBODY and copies them into TO, SUBJECT and BODY, the last two each with a comment. It then uses those copies to fill the MailMessage recipient, subject and body. The calling page does the same thing: it copies oSUBJECT and oBODY into oSubject and oBody just to pass them on. None of these copies is ever changed, so each is only another name for the same value. I'll drop them and use the parameters directly when building the message and when making the call.

The GlobalValues-backed locals (FROM, SMTP credentials, HOST, PORT, CONFIGSET) can stay as they are. They are a separate concern. Behaviour should not change. An empty or malformed oTO still throws from the MailAddress constructor at the same point, and it is still caught by whatever handler already wraps this code. A test should confirm that the built message has the same recipient, subject, HTML body flag and configuration-set header as before.